The classroom tests rebuild the socket singletons (SocketConnect, CommandController, CMD_ClassRoomController, InteractionController) themselves after each scene reset. Other tests and the console host get only the CommonInformation and AndroidReturnEvent objects back. Any test that reaches the socket code without going through the classroom tests finds those objects dead. Every fresh scene should restore all of the app's kept singletons the same way.

Right now the ClassroomTests constructor reads the four socket instances to force their static constructors to run. It then calls AppHost.NewScene, whose engine reset destroys those objects, and then re-creates each one on a DontDestroyOnLoad GameObject through its own generic Kept<T>. AppHost.NewScene already does the same for CommonInformation and AndroidReturnEvent, but it uses a name-based Kept. So the restore logic is split, and only the classroom tests get working socket singletons. I'll move the whole thing into NewScene. It will read all six instances before Host.Reset, so their constructors run no later than the reset. After setup it will rebuild each one with a generic Kept<T> that names the GameObject after the type. It will also clear SocketConnect.needConnect, so no leftover connect request carries into the next test.

Once NewScene does this, the constructor's array, the four assignments and its private Kept<T> become dead. The constructor shrinks to NewScene plus the port and timing setup, and Dispose still restores the WholeDefine timings. The console host's own reset and Kept helper also duplicate this and should go. I still need to check that nothing in the host relies on the reset order. A test should confirm that after NewScene each socket instance is a live component on a kept GameObject, and that the classroom server tests still connect.